The per-bus ring buffer settings dialog hardcodes 15 as the upper limit of both the CAN and LIN time spinners. The lower limit already comes from a shared value, so the two bounds can drift apart and the limit has to be changed in several places. Both spinners should take their maximum from the same shared setting as their minimum. While here, clean up the designer region markers and a redundant parenthesized argument, with no change in behaviour.

In the CAN and LIN branches of this dialog, the time-buffer spinners are set up the same way. Minimum comes from `new decimal(MinTimeBufferValue)`, but Maximum is the literal 15. That asymmetry is the problem. Whoever changes the allowed time range has to find both literals, and a tooltip or validation message elsewhere that reads the shared value could stop matching. I'll set both maxima through `new decimal(MaxTimeBufferValue)`, mirroring the minimum line. That keeps one source of truth and avoids a separate local constant per bus, which is the duplication I'm trying to remove. I still need to confirm that `MaxTimeBufferValue` exists in scope and holds 15, so behaviour stays identical. If it differs, the visible range changes. A stored `m_CANRingBufferValue` or `m_LINRingBufferValue` above the new maximum would then fail when assigned to the spinner's Value, so the order of assignment matters.

The rest is tidy-up in the same spirit as the neighbouring files. The region is named "region#Windows Form Designer generated code", which is an odd name, and the matching `#endregion` repeats that text. I'll rename it to the conventional "Windows Form Designer generated code" and use a bare `#endregion`. The extra parentheses around `tabControlMonitoringSettings` in `Controls.Add` go too. A test should open the dialog for both CAN and LIN, check that each spinner's Minimum and Maximum equal the shared constants, and check that stepping past the top clamps at the maximum.